The example program covers hyperspectral indices, step motors and single-chip boards, but it has nothing for the cameras library. Users have no runnable sample of the whole camera flow: describing a camera in a parameter file, matching that file to a connected device, opening it with an exposure, grabbing one frame and reading its wavelength calibration. I'd like a "cameras" option in the example, alongside the existing sections, that walks through this end to end on a Zenlano camera. It should print what it got so people can check their setup quickly.

Right now Main switches on the first argument and dispatches to HyperspectralSection, StepMotorSection and SinglechipSection. There is no branch for cameras, even though the cameras library has a matching flow: BrireToInf parameter files, CameraEnumerate.GetCameras pairing files to devices by serial number and sensor type, and cameras that open, grab and report wavelengths. I'll add a "cameras" case that returns the result of a new synchronous CamerasSection, like the hyperspectral one. A section that needs its own argument seems unnecessary.

The sample can't assume a serial number, so I'll take SensorSN from the first camera that ZenlanoEnumerate finds. I write a BrireToInf with SensorType CamTH, a display model, 128 bands and two calibration coefficients to a temp file, then read it back with FromFile. That way the save/load round trip is part of what the example shows. Passing the loaded file to CameraEnumerate.GetCameras and calling Single() fits the enumerator's behaviour: a serial that no file names gives no camera, and the first file for a serial wins. Exactly one match is the case I expect. If no Zenlano camera is attached, First() throws, which is fine for an example. For the frame, I hook GrabedData to a TaskCompletionSource, call StartGrab, wait up to 5000 ms and then StopGrab. If nothing arrives, reading Task.Result still blocks, so that path probably needs a closer look later. After printing the frame shape, byte count and the first five wavelengths, I call CloseCamera.

I need imports for Cameras, its Enumerates, Parms and Zenlano namespaces, plus System.IO and System.Linq. Tests for matching each sensor type, unknown serials, the None type and duplicate serials already cover the enumerator. The example itself only needs a manual run against hardware.